On the account settings form, two things misbehave. If the external routing or account number contains an apostrophe, saving writes it straight into the query text and the save breaks. That matters because the user can carry on past validation errors, so those fields are not guaranteed clean. Separately, keyboard scrolling (PageUp, PageDown and the arrow keys) only works when the horizontal scrollbar is showing. When it does work, scrolling in one direction loses the position in the other. Both should just work: saves tolerate odd input, and key scrolling behaves whenever the form scrolls.

The save path builds an update clause by concatenating field values inside single-quoted literals. For de_ext_account_holder and de_ext_acc_identity_nbr it strips apostrophes with Replace. For de_ext_routing_nbr and de_ext_account_nbr it inserts txtDEExtRoutingNbr.Text and txtDEExtAccNbr.Text untouched. The comment justifies this by saying ValidateInputs has already limited those two values to a length check and an alphanumeric check. That assumption fails if the user can continue past validation errors. A routing or account number with an apostrophe then ends the literal early and corrupts the statement.

I'll pass both values through BraneNo.FixText, which the project already has for quoting text into queries. I still need to confirm exactly how it handles an apostrophe, but it is probably doubling it rather than dropping it. I'd rather use that helper than copy the Replace("'", "") pattern here. Silently deleting characters from an account number would store a different number than the user typed. The comment needs rewriting too, so it no longer claims validation makes these fields clean. The two free-text fields keep their existing stripping behaviour.

ProcessDialogKey only enters its scrolling branch when GetScrollState(ScrollStateHScrollVisible) is true. A form that only needs vertical scrolling therefore ignores PageUp, PageDown, Up and Down, which is exactly the case where those keys matter most. I'll change the condition to accept either the vertical or the horizontal scroll state.

The second bug is in the coordinates. As the existing comment explains, the AutoScrollPosition getter returns negative offsets while the setter expects positive ones. The vertical-key branches already negate Y but pass X through unchanged. The horizontal branches negate X but pass Y unchanged. Whichever axis is not being moved therefore goes back to the setter with the wrong sign, so that axis probably jumps back to its start. Scrolled right and pressing Down, the view returns to the left edge. I'll negate the untouched axis in every branch so it keeps its current offset.

For edge cases, the setter should still clamp past the ends, so PageUp at the top and Left at the left edge stay at zero. When only one scrollbar is visible, the other axis's offset is presumably zero, so negating it changes nothing. The keys are still passed to the base class afterwards, so normal dialog key handling is unchanged. A test should scroll a form both right and down, press each key, and check that the other axis's offset is preserved. It should also confirm that Down scrolls a form that has only a vertical scrollbar. On the save side, a test should put an apostrophe in the routing and account numbers, push past validation, and check that the update succeeds and stores the value as typed.